The wiring design form has no structure that mirrors the current wiring. The new destination-selection dialog and other parts of the form need to look up enabled devices, their ports, and which ports each port already feeds. That picture has to be rebuilt whenever registrations or wiring rows change. It should follow the same MYNO order as the grid and skip devices or ports marked as deleted or unused. After a rebuild, the user's previous position should be kept where possible. Also, the form's change flag now carries more than a yes/no state, and the existing check must still compile and behave.

The form already keeps a `treeView1` with `Root`, `CRoot`, `GRoot` and `GNode` arrays, but nothing fills them consistently from the data. The device list lives in `dgv_配線登録`, and ports and wiring rows live in the `配線設計_設定` view. Port rows have a non-zero `配線設計_登録ID`. Wiring rows use ID 0, with `OPTION3_STR` as the source port MYNO and `相手端子` as the destination MYNO. I want one method, `MakeTreeView(int Sel)`, that clears everything and rebuilds it, so callers do not have to patch the tree incrementally after each edit.

The tree is built in three passes. First, a MYNO-to-端子名称 dictionary is built from all port rows, so wire nodes can show the destination's name. Second, the grid rows are walked. Any row whose `有無` is not 1 or whose name is `*` is skipped, and each remaining device gets a `CRoot[i]` node. Its ports are then filtered by `RFIO装置登録ID`, excluding names `*` and `!`. Each port goes into `GRoot[i, j]`, with the MYNO as both Name and ImageKey, and is recorded in a MYNO-to-node map. Third, wiring rows are attached under their source port. Each becomes `GNode[device, port, k]`, with the destination MYNO as ImageKey. I index `GNode` through `port.Parent.Index` and `port.Index`. That works because devices are added to `Root` in the same order as `i`, and ports to their device in the same order as `j`.

I keep this approach rather than searching `dgv_配線登録` or the DataView every time a lookup is needed. The arrays already exist, and the dialog logic reasons in terms of MYNO, so an ImageKey carrying MYNO is the cheapest handle. Selection is restored by remembering the selected node's Name before clearing and calling `Nodes.Find` afterwards. `Sel == 0` means "start at Root". If nothing matches, selection also falls back to `Root`.

There are several edge cases. The loops stop at `TOUROKU_MAX` devices, `PORT_MAX` ports per device, and `OUTP_MAX` wires per port, so the arrays cannot overflow. A wiring row whose source MYNO is not a port of an enabled device is skipped. A destination MYNO missing from the name dictionary leaves the node text null rather than throwing. The arrays are cleared with `Array.Clear` so stale nodes from a previous build do not linger.

`ChgFlag` is now compared with `!= 0`, which means its declaration has become an integer elsewhere. The other places that set or test it still need a look. Callers of `MakeTreeView`, such as load, after registration edits, and after the selection dialog returns, also need checking. A test should confirm several things: disabled or `*` devices are absent; ports named `*` or `!` are absent; port and wire order matches MYNO order; wires land under the right source port with the correct ImageKey; and a rebuild with non-zero `Sel` reselects the same port.